Test seeding across the commonregister test suite is clumsy. Every test class that needs rows in the database reaches into the DpTransactionTests class for an insert helper, so unrelated tests (our transactions, pledges, confirmation messages, dealer registrations) depend on a sibling test class. The helper also takes the table name and the column list as two separate strings, which splits a single idea across two arguments. Test setup should use a shared, neutral way to insert a row in which the table and its columns are written together.

Today DpTransactionTests has an internal static Insert(tcTable, tcColumns, params object[] taValues). It builds "INSERT INTO " + table + " (" + columns + ") VALUES (:p0,:p1,…)" and passes the values to Db.Exec. This test, TheFirmsEntriesOfTheClientIsinAndTradeDate, and the Seed methods in several other test classes call DpTransactionTests.Insert. This couples them to one test class. It also forces a constant like lcCols that lists only the columns, while the table name is repeated in every call.

I'll move the helper onto Db, which already holds Exec and Session and is the obvious shared test utility. I'll call it InsertRow and have it take one "TABLE (COLS)" string plus the values. The callers then keep a single lcInto constant, for example "UFEMATTMP (SPCODE, …, TRADEDT)", and the separate table argument goes away. I could keep two arguments and only relocate the method, but joining them reads closer to the SQL. The two-argument split also added nothing: the helper only glued the strings together with parentheses. Where the table varies per row, as in the pledge Seed loop, the caller appends " (…)" to laRow[0]. The helper must still bind the values positionally as :p0…:pN so that DateTime and DBNull values pass through unchanged.

The helper and every caller must change together, and Insert must come out of DpTransactionTests so nothing keeps using it. The values, and so the data these tests seed, stay exactly as before. No new test is needed. The existing assertions, like the Single() row for client CL7C on 2024-01-15 across firms 7C and 7X, already pin down that the rows land where they should.